The transaction-recording helper that updates the "Fenvato Travel Data" performance counters keeps its three counters in variables called p1, p2 and p3. A reader cannot tell which one holds the average duration, which is its base, and which is the total count without tracing each constructor call. Because a value/base mix-up quietly corrupts the average, the names should say what each counter is. Behaviour must not change.

When UsePerformanceCounters is on and the category exists, the method opens three counters: "Average transaction duration", its base, and "Total number of transactions". It adds duration.Ticks to the first, increments the second, increments the third, and disposes all three in a finally block. The comments already explain the value-and-base pairing carefully, but the code beneath them says p1, p2 and p3. Those names carry none of that meaning. Someone changing this later could easily increment the wrong one, for example by pairing the total count with the average. That is exactly the mistake the comment warns against.

I am renaming them to durationCounter, durationBaseCounter and transactionCounter. Each name matches its counter in the category, and the comment about the total not being the base now reads straight against the code. I considered pulling the category and counter names into constants or splitting out a helper. That would widen the change beyond a naming fix, so I am keeping it to the local variables. Every use keeps its exact order: the declarations before the try, the construction, the IncrementBy and Increment calls, and the Dispose calls. The disposal path in the finally block assumes all three counters were created, and that deserves its own look separately.

Nothing outside this method refers to these locals, so nothing else has to change. Behaviour is identical, so any existing tests should pass as they are. If this code has coverage, the useful assertion is that one recorded transaction adds its elapsed ticks to the duration counter and exactly one to both the base and the total.